The worker has a "run once" interval, but when autologin starts with the stored interval code "4" the startup code does not recognise it and falls back to the 6‑hour default. A single unattended run therefore keeps waiting instead of ending. There is a second problem: the busy flag is cleared at several points in the middle of a run, after each step and after each mandant. Closing the window, logging out or the next timer tick can then slip in before the run and its report are finished. A stored single run should start one pass and end the worker, and the worker should count as busy until the whole run is complete.

Form1_Load maps the stored interval code before calling Switchintervall: "0" gives 3 h, "2" gives 12 h, "3" gives 24 h, and everything else gives 6 h. The run loop already treats `_timerWaitCountMillis == 0` as a single run and stops the worker the same way the Stop menu does. So the missing piece at startup is only the mapping: "4" has to give 0 hours. I will add that case and update the summary comment.

The busy problem is structural. `IsBusy` is set to false at the end of several step methods: the one that finishes with SetIntervallWarteanzeige, the STARTMA method, and the upload and sync helpers. It is also cleared at the bottom of each mandant iteration, and the comment there says it is set again at the top of the loop. Anything that checks `IsBusy`, such as closing, logout or the timer tick, therefore sees a gap between steps and between mandants. I could keep the per-step resets and try to close each gap, but every new step would bring the risk back. Instead I will let the steps leave the flag alone and clear it once, after the mandant loop and just before the run-once check. The run then counts as busy until the report is done.

I still need to check a few things. Every path that reaches the end of the run must clear the flag: the STARTMA catch logs the exception and falls through, but I need to look for exceptions that can escape the steps. I also need to check whether any of these step methods are called outside the run loop and depended on clearing the flag themselves. Tests should cover two points. After StartUploadTasks, `IsBusy` stays true. Form1_Load with autologin and interval "4" gives a `_timerWaitCountMillis` of 0. Because that single run would end the application, the test has to stop the started thread and restore the interval afterwards.